The Project class is one large file that mixes its shared state with the code that saves values back to the project file. Loading, screens and locking need room to grow, and should be testable, without changing how Project behaves for callers.

Right now this file declares all of Project's state. That is WB, the WhiteBoard that every method reads and reports errors through, and cLocked, the flag behind Locked. It also holds the public W array of Windows, which the lock loops walk from 0 to 99 while skipping null slots, and the Name auto-property. The save method here depends on those members. I want the state and the screen handling to live in their own part of the class, so I am making Project partial and taking these declarations out of this file. A subclass would not work, because WB and cLocked are private.

The other part must declare exactly these names and types. Otherwise the save method, LockWindows and UnLockWindows will not compile, and a second declaration would clash. The contract for W has to carry over: indices 0 to 99, with null slots allowed. A test that loads a project through the new UI-thread helper should check that Name, W and lock/unlock still work as before.